The PipetteId enum has picked up overlapping names over time. The Gen2 serial code uses names like Gen2Assist, Gen2Pipette and Gen2DispenserP96. The service view uses Pipetting, ViaFlo384Control, Transparent and AssistEmbedded. Several of these name the same device family. We want one set of device-family names used everywhere, so that comparisons in serial commands and firmware checks cannot drift apart. The underlying numeric values must stay unchanged.

Right now the Gen2 serial command class picks the device-type string ("ASSIST", "ASSIST_PLUS", "PIPETTE-II", "VIAFLO96", "CU-II") by comparing InterfaceSerial.PipetteId against generation-specific members. It uses the same Gen2DispenserP96 check, combined with !_v96BaseUnit, to decide whether to enter transparent mode. Elsewhere the same families go by different names. The service view checks firmware against Transparent, Pipetting and AssistEmbedded. The enum is being reduced to a single family list: Pipette, Viaflo96, Viaflo384, Assist, AssistPlus, and so on. Generation is now derived separately from the firmware id through PipetteTypeConverter. So the generation prefix has no place in the family name anymore.

In this file the job is a straight rename. Gen2Assist becomes Assist, Gen2AssistPlus becomes AssistPlus, Gen2Pipette becomes Pipette, and Gen2DispenserP96 becomes Viaflo96. The _v96BaseUnit split between VIAFLO96 and CU-II stays exactly as it is, and so does the transparent-mode condition. I don't add any generation check here. This class is already the Gen2 path, and merging the enum must not change which branch is taken. The numeric values matter because Viaflo96 = 2 goes on the wire and the values are stored with pipette types. I need to confirm that the old Gen2 members had values that match the new ones, or that nothing persisted depends on them. Every other user of the old names also has to be updated. A test should check the type string for each family, and for a Viaflo96 with and without the base unit. It should also confirm that transparent mode is entered only for a non-base-unit Viaflo96.